Clicking the create button starts document generation in the background, but the controls turn back on right away, while generation is still running. The user can start a second run on top of the first. If generation fails, nobody hears about it. The controls should stay disabled until generation ends, and a failure should be reported to the user.

Right now the click handler disables uc, btnView and, probably, btnCreate. It then calls BeginInvoke on the CreateHtmlHandler delegate with no callback and re-enables all three straight away. CallBackRefund runs on a thread-pool thread and nothing waits on it, so the disabling has no effect. Because EndInvoke is never called, any exception raised inside CallBackRefund is lost.

I'll pass a completion callback to BeginInvoke, with the delegate itself as the state. The callback calls EndInvoke inside a try/catch and keeps the exception message. This callback runs on a pool thread, so I can't touch the controls there. I have to marshal the work back to the form's thread with Invoke, re-enable the controls, and show FormBase.Alert with the error if there was one. If the form has already closed, IsHandleCreated is false, and I just return.

Polling the IAsyncResult or blocking the UI thread would defeat the purpose of running the work asynchronously. A sibling form's callBack uses the same marshalling pattern. A test should run the callback off the UI thread with CheckForIllegalCrossThreadCalls set to true, then assert that the controls become enabled and that a failure produces exactly one alert.